The UI refresh methods on the battle screen (and the partner list refresh on the warrior screen) all insist on a boolean "in update" / "init" argument. Most callers just want the normal full refresh and have to pass false explicitly. Callers should be able to invoke these refreshes without an argument and get the same behaviour as passing false. Existing calls should keep working unchanged.

In UIBattle, UpdateExitButton, UpdateTeam, UpdateEnemy, UpdateTransform, UpdateWarrior and UpdateFriend each take a required bool inUpdate. They branch on it: some do their work only when it is true, others only when it is false. UpdateWarrior also forwards the flag, at least to UpdateFriendBG. UIWarrior.UpdateWarrior(bool init) has the same shape, with init controlling whether the list position is reset. Because the argument is required, every call site has to state it. That is noisy, and it also blocks the parameterless form that other code probably wants to use, for example as a delegate or in a plain refresh call.

The least invasive fix is to give each parameter a default of false. An overload with no parameters would also work, but it doubles the number of methods for no gain. A default keeps the existing signatures, so current explicit calls compile and behave exactly as before. One caveat is that a default value is baked in at the call site, and that is fine here. I should check whether any of these methods are wired up through reflection or a UI event binding, where a parameter count can matter.

In UIWarrior I also change an ItemSaveData local to start as default(ItemSaveData) instead of null. That is the same value if the type is a class and still compiles if it is a struct.

A test should confirm that calling each method with no argument matches calling it with false.